When there is no GameStatus, or the GUI scale factor is exactly 1, GUIScaling's empty texts and joysticks arrays stay empty. Other code that relies on those arrays then finds nothing. The arrays should always be filled with all matching children, inactive ones included, whether or not any scaling runs.

Right now Awake looks up GameStatus and returns early when it is null or when GameStatus.guiMult equals 1.0f. That return comes before the blocks that fill empty arrays from GetComponentsInChildren with inactive children included. As a result, the texts, joysticks and similar arrays are only collected when scaling will actually happen. Collecting children is independent of scaling, so the early exit is in the wrong place.

I'll move the null and guiMult check, and the CalculateGUIMult call, so they run after every array is filled and just before ScaleGUI. I'm not making the scaling code tolerate missing arrays instead, because the early exit is still right for skipping ScaleGUI. The order of CalculateGUIMult and ScaleGUI stays the same. A test should build a level with guiMult at 1 and at 0, and with no GameStatus, and check that the arrays hold the children, including inactive ones.